In the OpenAccessModel20 persistent classes, the static constructors set OpenAccessEnhancedSlotCount and then size their RegistryFieldInfo arrays with a separately hard-coded literal. Some classes also hard-code that literal in OpenAccessEnhancedGetManagedFieldCount. If a field is added or removed and only one value is updated, registration breaks. The field count should be declared once per class.

In the Illustration static constructor, OpenAccessEnhancedSlotCount is set to 4 and the infos array is then allocated with a separate literal 4. Each slot, 0 through 3, is filled with a RegistryFieldInfo. Other model classes repeat the pattern: SalesPersonQuotaHistory with 6, VIndividualCustomer with 17, VIndividualDemographic and VJobCandidateEducation with 13, JobCandidate with 5, CustomerAddress with 8, and Contact with 21. In SalesPersonQuotaHistory and VIndividualCustomer, OpenAccessEnhancedGetManagedFieldCount also adds a literal to OpenAccessEnhancedInheritedFieldCount. Today every pair agrees, but nothing ties them together. A mismatch would either throw IndexOutOfRange while registering or leave trailing null slots.

I plan to allocate each array with OpenAccessEnhancedSlotCount, and in the classes above to return it from OpenAccessEnhancedGetManagedFieldCount. The other option is a named const per class, but it would add a second symbol for a value that already exists. The static constructor assigns the field before it allocates the array, so reading it there is safe. That ordering holds in each constructor where I can see the assignment. CustomerAddress allocates its array before any visible assignment, so I need to check where its slot count is set. The remaining changed files need the same check. A test should register each class and assert that the managed field count equals the number of non-null RegistryFieldInfo entries.